When a player asks to sell a non-socket equipment item in the K coin flow, the sell confirmation popup shows no message, only bare color tags. Sockets already get a proper K coin prompt. Other parts need an equivalent message naming the item, the K coin amount and the part.

In PopupRequestSell, the K coin branch only appends text when the item's EquipInfo.Part is SOCKET, using the "UI.Inven.KCoin.RequestSell.Socket" string with sellItemName and equipKcoinNum. Any other part falls through with nothing appended. The existing comment says this leaves the label as bare color tags, so the prompt is effectively empty. I'll add an else branch that formats a general localized string with sellItemName, equipKcoinNum and itemPart. Passing itemPart lets the text say what kind of equipment is being sold. I'm keeping the socket case separate instead of merging the two, because sockets have their own wording. I'll also update the comment.

The new localization key has to exist with three placeholders in the right order, in every locale. That needs a look in the locale tables. A test should check that a non-socket item in the K coin path produces a non-empty message containing the name, coin count and part, and that the socket message is unchanged.